Picking a custom audio file for the dub can fail in two ways. If the working directory has no "other" folder, the copy throws. If the user picks a file that is already in "other", it gets copied onto itself. Choosing a file should work in both cases, and the selection should still be recorded.

Today, once the dialog returns true and TryOpenInputFile accepts the file, the handler copies it to currentDirectory + "\\other\\" + SafeFileName with overwrite, then sets zdyInputFile to the relative "other\\" path. Nothing makes sure the "other" folder exists, so a fresh install or a deleted folder makes File.Copy throw. When the chosen file already lives in that folder, source and destination are the same path. Copying a file over itself with overwrite is probably not something File.Copy handles cleanly, so I don't want to rely on it.

I'll call Directory.CreateDirectory before the copy. It is a no-op when the folder is already there, so calling it every time is harmless. I'll skip the copy when FileName equals the full path of the destination, compared OrdinalIgnoreCase since Windows paths are case-insensitive. Path.GetFullPath evens out relative segments in currentDirectory. zdyInputFile is still set in both cases. The same guard belongs in the other page's add-file copy. A test should cover a missing folder and picking a file already inside "other".